The L10n language-selection test is too weak. Several alias checks run while the detected system language already matches the expected result, so an alias that is ignored and silently falls back to detection would still pass. The test should fail in that case.

Today the test calls L10n.Init with " EN ", "中文", "英文" and "Zh" before setting any system language. It checks that "klingon" yields English and only then switches Application.systemLanguage to ChineseTraditional for the "Auto" case. Whatever the host's default language is, some of those alias assertions agree with plain detection. So a broken alias, or broken trimming or case handling, could go unnoticed. The "klingon" check also only proves that unknown input falls back to the default language, not that it follows detection.

I'll reorder the test instead of adding more cases. I set ChineseTraditional first and check " EN " and "英文", then check that "klingon" falls back to the Chinese text through T. Then I switch to English and check "中文", "Zh", and that "Auto" detects English. Each alias then runs against the opposite language, and only the alias can produce the expected result. This leaves the test on English. Whether HostTest resets systemLanguage between tests probably still needs a look.